Two problems show up in the MS3/fragment spectrum handling. First, when complementary peaks are stacked into a single charge-1 peak, the stacked peak always ends up with zero intensity, so that signal is lost from scoring. Second, when an MS3 scan comes back with no peak data, processing fails instead of treating the scan as empty. Stacked peaks should carry their real summed intensity, and empty MS3 scans should be handled without error and not re-read.

In the stacking step, the matched indices' intensities in the working array are zeroed before the stacked peak is built. The stacked intensity is then summed from that same array, so it is always 0. The existing comment even says so. I want the stacked peak to get the sum of the original intensities at those indices. The source spectrum, `spectrum1`, still holds them untouched. So I sum `spectrum1.intensities.SubArray(ms)` and leave the zeroing in place, since it keeps those peaks out of the singles list. Moving the sum before the zeroing would also work, but reading from the original is the smaller and clearer edit. The stacked mass stays the mass of the last index.

In the MS3 cache loop, `GetMs3SpectrumArray` can leave `masses` or `intens` null. The `MsmsSpectrum` construction a few lines later dereferences `masses.Length`, so it throws. I check for null right after the read and cache an empty `MsmsSpectrum` (empty arrays and empty analyzer and fragmentation names) under `k.Ind`. I cache it rather than skip it so the scan is not re-read later. Callers probably need to tolerate zero-length spectra, which still needs a look. Tests should check that a stacked peak's intensity equals the original sum, and that a null MS3 read yields an empty cached entry without an exception.